The shared card components are being moved into their own namespaces, and their parameter names are being made consistent: a common "Item", "IsChecked" and "CardContent" instead of a mix of ad-hoc names. The feeder plan summary page still passes SimpleCard the old "IsHighlighted" and "ChildContent" parameters and does not import the card's new namespace, so it breaks against the updated component. The page should render its two cards exactly as before: the plan card marked and the "Today's Charge" card unmarked, each with the same content.

This page builds two SimpleCard<SubscriptionPlan> components by hand in a RenderTreeBuilder. The first passes the selected subscription plan with "IsHighlighted" set to true, the plan's DisplayDescription as title, and BuildPlanDetails as "ChildContent". The second card is built the same way with "IsHighlighted" false, the literal "Today's Charge" title, and BuildChargeDetails as content. SimpleCard now lives under Components.Shared.SimpleCard and takes "IsChecked" and "CardContent". Because these parameters are set by string name, the compiler will not catch the stale names. They would only fail at render time, when Blazor rejects a parameter the component doesn't declare.

The fix is to add the using for the new namespace and rename the two parameters on both cards, keeping their values. I keep the names as strings instead of switching to nameof or markup, because the camera plan summary does the same and the builder style is used throughout. I leave the sequence numbers (27–31, 69–73) as they are, since only the parameter names change. The untranslated "Today's Charge" literal is outside this task.

The camera summary, the device plan selection pages and the payment pages all need the same kind of rename for their own cards. Any other caller of SimpleCard should probably get a search for the old names. A useful test is a bUnit render of this page that checks there are two cards, that only the first has IsChecked true, and that each card shows its own content fragment.